In the update recovery service, the step that records the configuration's last known good state keeps the captured configuration in a local named `path`. That value is passed on as a snapshot and hashed as one, so the name misleads readers. It should be named for what it is, with no change in behaviour.

Today the method awaits `_configuration.CaptureAsync`, returns early if the result is null or whitespace, and otherwise saves a `LastKnownGoodRecord`. That record holds the version, the captured value, `FileLastKnownGoodStore.ComputeSnapshotHash` of that value, the current time twice, and null. Any exception lands in the surrounding catch. The value plays the snapshot role everywhere: in the record and in the hash helper. Calling it `path` suggests a file location, which could lead a future maintainer to treat it as one, for example by checking that it exists on disk. That would probably be wrong.

I'll rename the local to `snapshot` and leave the logic alone. I could change what `CaptureAsync` returns or wrap the value in a dedicated type, but that touches the configuration abstraction and its callers for a naming problem that lives in this one method. The null/whitespace guard, the timestamps and the error handling all stay exactly the same. Existing tests should pass unchanged. If none covers this, one worth adding checks two things: that the saved record's hash equals `ComputeSnapshotHash` of the captured value, and that nothing is saved when the capture is blank.